The connect step of the wizard has confusing names. Its ShowStep handler is called ConfigureStep_ShowStep even though it belongs to ConnectStep, the close helper is misspelled CloseConection, and one check compares InvokeRequired against true for no reason. Anyone reading or searching the code gets misled. I want the names to match the step and be spelled correctly, with no change in behaviour.

In this step the constructor wires ShowStep to ConfigureStep_ShowStep. That handler clears the device info controls and resets NextStep, and the name suggests it came from some other step. The private helper CloseConection closes the client when it is connected. It is called from the dispose path, before con is disposed, and from OnBack. InformUser tests "this.InvokeRequired == true" before marshalling itself through Invoke. None of this is broken. It just reads badly, and a search for "Connection" or "ConnectStep" misses these members. Other forms in the project are getting the same kind of rename, for example the ScannerStep validate handler and the export form's methods, so this file should follow the same StepName_Event naming pattern.

I'm renaming the handler to ConnectStep_ShowStep and updating its subscription in the designer section to match. CloseConection becomes CloseConnection, and both call sites change with it. The redundant "== true" goes away. The handler and helper are private, so nothing outside this class should refer to them, though a quick search is still worth doing. I'm leaving IsConected on the client alone, because it belongs to another type and renaming it would spread the change. Nothing behaves differently, so a test only needs to confirm that the step still shows with cleared info and that going Back still closes the connection.